Harder levels sometimes produce faces with more givens than easier ones. A Hard face can end up with more clues than a Medium face, because one thinning pass can stall well above its target. Each face should have a single solution, and no face should ever be easier than the level below it.

Loading a saved game is also broken. The file check only looks at one column. Writing the values fails. The loaded game keeps the old finished flag and the old undo history. Starting a new game or loading one should leave the board redrawn, with a fresh undo history for each face.

Today MakePuzzle takes a count of givens. It builds one full grid from the shuffled pattern and empties cells in random order, with the opposite cell when symmetric. It keeps each removal only while CountSolutions still finds exactly one solution. It makes a single pass. If the removals stall, the face keeps whatever count it reached. Nothing compares that count with the easier level, so a Very Hard face can end up with more clues than a Hard one.

I want MakePuzzle to take the level rather than the count, so it can read both GivensAtLevel(level) and the easier level's figure. For Simple I use Math.Max(level - 1, 0), which makes Simple its own easier level. The function then repeats whole passes and keeps the sparsest grid. It stops as soon as a pass reaches the target. Otherwise it stops once ten passes have run and the best result is no higher than the easier level's count. Beyond ten passes it keeps trying until that bound holds. I prefer this to loosening the target, because the level's number stays the aim and only the fallback is bounded. The loop has no hard cap, so it relies on the easier level's count being reachable in practice, which seems likely for counts between 38 and 25. Each pass starts from a freshly shuffled full grid, so a stalled removal order is not reused.

The undo reset inside the face loop of the new-game handler sets gnGridNumber to each face and then forces it back to 0. The start-up code does almost the same thing. Loading a game needs the same reset too. I will pull it into one helper that clears gqUndoCell, zeroes gnHistoryTotalThisGrid, records an ALL entry per face, and then restores whichever face was shown, instead of jumping back to face 0. After a new game I call BoardGridChangeHandler instead of RedrawGrid. That handler probably does more than repaint, such as hiding the keypad, and the test will check that.

Loading has three faults. First, the format check only tests that opt10 is 243 digits long. GameColumns holds thirteen columns of 243 digits followed by four single-digit ones, so every column should be checked by its position, and the doc comment should say so. Second, the write assigns to Parameters("@value") on a command that has no such parameter yet, which probably throws. Adding the parameter with AddWithValue fixes that. Third, after the update the code only calls ForceSQLGridRefresh. I will read the grid back with xm() instead, though I still need to look at what ForceSQLGridRefresh did beyond that. Then I set GameFinishedSuDokuComplete from the loaded opt15, reset the undo history so undo cannot step back into the previous game, and redraw through BoardGridChangeHandler.

The timer, score and hint changes elsewhere are separate. The start-up code in another file should call the new undo helper as well.

The test should step through all six levels in order. For each face it should check one solution, check that the count does not exceed the easier level's, and check that the keypad is hidden after the click. It should also check that opt12 holds the last level chosen and that the undo history of face 0 holds a single entry. Tests for loading should cover a file with a wrong-length later column, which must be rejected, and the finished flag taken from the file.